There is no test that the card game mini-game shows its ads on mobile. On Android, opening the card game should show the main interstitial. Picking a card should show the native loading ad, and that ad should be hidden again after a short wait. This guards ad revenue against silent regressions.

The test class PagesTests already checks flows such as loading a scene and logging AnalyAdapter.startLevel through Host.Log. As far as I can tell, nothing covers the card game's ad calls. The card game path runs through the start menu's btn_cardgame button and then the Canvas/cardgame/Allcard entries. On a mobile platform it should call AdAdapter.showInterstitial with "main" and then show a native loading ad while the chosen card's scene loads. I will follow the existing style: Play.ToStartMenu on RuntimePlatform.Android, Host.Click, and Host.Frame to let the interstitial fire.

The test should pin the exact log text for showNativeAd2, including the rectangle 284,160,568,320. It should also check that hideNativeAd is logged once the loading delay has passed. I will use Host.Wait(3.1f), which is probably just past a three-second timer in the card game code. I still need to confirm that timer value. I also need to confirm that "subway" is a real card entry under Allcard.